Under Mono, the pattern-key (ﾊﾟﾀｰﾝKey) checkboxes in the table-layout grid show no tick when the stored value is the string "True", and clicking them does nothing. This happens both on the main form and in the range-item dialog, so users cannot see or change which columns are pattern keys.

The ﾊﾟﾀｰﾝKey column is a DataGridViewCheckBoxColumn bound to a string field holding "True" or "False". Mono's DataGridViewCheckBoxCell only draws a check and toggles when its value is a bool, so the string leaves the box blank and unclickable. I'll give both grids, the main form's and the one in the dialog, a cell template, a DataGridViewCheckBoxCell subclass whose GetValue turns the string into a bool. Fixing this in the cell keeps the underlying data as strings. On the main form there is a second issue. Mono rebuilds rows as columns are added and leaves an editing control attached to the first cell. After S_setGridDisplay I'll detach it when the grid is not in edit mode, because otherwise the checkbox cell reads that control's value and the toggle never commits.

For tests I'm adding a Form.Click helper that sends mouse down, up and click at the centre of a cell. The dialog test marks row 1 as a key and checks that its FormattedValue is true. It then clicks row 0's key, clicks another cell to commit, presses OK, and expects "True" to be stored. The main-form test toggles a stored "True" and expects "False" to be stored and an unchecked box shown.